Documents opened or built in the DocPrint code are saved and then left alive instead of being released. In a long-running print service, each save or split then holds memory until collection. Every document object should be released as soon as its work is done.

Two methods write a document with doc.Save(path) and then return without disposing doc. The splitting routine is the same. It creates an outputDocument per partition, saves it into mStrmx, copies the bytes into docPartitions, and never disposes it. The source pdfDoc it reads from also stays undisposed after the short-file branch adds the original mStrm bytes. Since these are probably library document types holding unmanaged buffers or streams, their memory stays in use until the finalizer runs, and that adds up when many jobs are printed.

I'm calling Dispose explicitly right after the last use. That is after Save in the two save methods, after ToArray for each outputDocument, and after the split/no-split branch for pdfDoc. This keeps the edit small and matches the existing style. Using blocks would be sturdier if Save throws, but they would mean restructuring the loops, so I'm leaving that for now. The bytes are copied into arrays before disposal, so docPartitions is not affected. Tests should check that the saved files and the partition bytes are unchanged.